In the Stupidity Championship problems list, filtering by hashtag does not reliably show a problem that was just reported under that hashtag. Filtering by a hashtag should list every problem carrying it, new ones included, and leave out problems without it.

HashtagsPickerFieldVm is a plain auto-property with a private setter. Its neighbours SortPickerFieldVm and AuthorPickerFieldVm look the same. The hashtag picker is probably rebuilt after construction, perhaps when the hashtag options reload, so it gets a fresh instance. The property raises no change notification, so the view and any WhenAnyValue subscriptions keep the old picker. The user then picks hashtags in a stale control, and the filter never sees the choice. I could keep one instance and swap its items, but that changes how the picker is built. Marking the property [Reactive] through ReactiveUI.Fody.Helpers is smaller and probably matches how other view models here notify. Anything wired to the old instance's selection must follow the new one. The sort and author pickers need a look in case they are reassigned too.

A host test should report a problem tagged #approvals. It should then filter the list by #approvals and expect two rows: the new problem and "Three signatures for one pallet". "A weekly status meeting nobody needs" must not appear. A second test pins that adding a problem without a hashtag still shows "Хештег не выбран".